The browser window's tests mostly skip the main window's menus. They build dialogs directly, or set unit values in memory. So the menu handlers are never exercised: Set Units, About, Exit, the default export folder, and opening the event log. Nothing checks that the units the dialog saves are stored under the keys the program reads back. Nothing checks that the first CSV export lands in the default folder and is opened, or that Exit saves the browser settings. I want these tests to go through the main window the way a user would, so broken wiring shows up.

Right now the browser tests open the form with a private OpenBrowser helper that calls BrowseChannelDataForm_Load while answering any message box with OK. The units test sets Units.temperature to Celsius in memory, browses, and checks the Celsius values 22.5, 23.1 and 21.1. That proves the grid converts, but it never touches the Set Units dialog or the config file. The CSV test types a full temp path into the save dialog. It checks the file's lines and that the folder was remembered, but never whether the program opened the result. The event log test checks only that no message box appears once a log exists.

Other test files now need to open the main window in the same way, because their dialogs are being driven from its menus instead of being constructed with a port. So I am moving OpenBrowser into the shared Ui helpers as Ui.OpenBrowser. I also want a Ui.Menu that invokes a menu handler and lets a callback work the dialog that appears, returning any message texts. And I want a Ui.Opened that captures the path the program tries to open, so a test can assert on it without launching a viewer. I prefer this to keeping direct form construction because the menu handlers are the code that wires port, config and refresh together.

I am splitting the units test in two. The first browses in the default Fahrenheit and pins the stored values: 72.5 and 73.5 for TempOut_TX1, 70.0 for TempIn_TX9, 41 for HumOut_TX1, and a header starting with "Temp". The second browses, then uses the Set Units dialog to choose °C, hPa and "24 hour". It asserts that TempUnit, BarUnit and TimeFormat hold the integer values of Unit.Celsius, Unit.hPa and TimeFormat.MODE24. It also asserts that WindSpeedUnit, which was left alone, is saved as mph. Then it checks that the grid shows 22.5 and 21.1 and that the header contains °C. The finally block has to restore temperature, barometer and time format and call WriteUnitsToConfigFile. Resetting the in-memory values alone would leave a Celsius config file behind for later tests.

For the export, I remove the BrowserExcelExportDir setting first, so this is a first export. I type only a bare name into Mono's save dialog and expect the file at ExcelExport beside the executable. The opened path must equal that folder joined with the name plus ".csv", and the folder must then be remembered as BrowserExcelExportDir. The line checks stay: three lines, the header prefix using the culture's list separator, and the first row ending with 72.5 and 70.0.

About should show "Version " followed by the assembly version. It should also show "Receiver firmware version: " followed by what GetVersionNumberStr returns from the station. I read that value after the dialog closes, on a freshly opened port, so the test compares against the real receiver. For Exit, I show the window, tick IncludeAllChannels and set IncludeAllTX to "0" in config. After the exit handler runs, the form must be disposed, IncludeAllTX must be "1", and BrowserChannelIndex "0,1,2,3". That is probably the list every channel gets once all are included, and I still need to confirm it against how the form saves the index.

The event log test keeps its first check: with the log deleted, the menu reports "Event Log doesn't exist." After a log entry is written, it asserts that no message box appears and that the path opened is EventLog.txt next to the executable. The other callers of the old helper, such as the auto-download test, switch to Ui.OpenBrowser.